The fireballs and lightning balls that enemies cast are stopped by things they should pass through. They hit the plain trigger areas, such as the lava strip and the enemy generator, and they hit the boss. Dead bodies also get in their way. The projectiles should fly through all of these so they actually reach the player.

Separately, the bear currently uses a dedicated "follow" animation state when it chases the player. It should play its run animation while following instead, because that is how the bear is meant to look when it hunts.

Today the pooled Fireball and Lightning objects have a Rigidbody and a BoxCollider but no explicit layer, so they probably stay on layer 0. The static setup in Scenes only builds part of a layer collision matrix. Dead walkers (13) and dead bears (16) ignore the character layers and each other, and flyers (18) ignore enemies and the player. Nothing exists for projectiles. A projectile on layer 0 therefore collides with every other layer-0 area, with the boss on 14, and with corpses.

I want a dedicated projectile layer, using the free number 15 as a LAYER_PROJECTILE constant next to the others. I'll add it to the list that both dead layers ignore, and make it ignore layer 0 and LAYER_BOSS. Changing the other layers instead, for example moving the areas off layer 0, would touch far more objects. It could also change other collisions I haven't checked. Whatever builds the Fireball and Lightning prefabs has to put them on the new layer. I still need to confirm that nothing the projectiles must hit, such as the player or the walls, sits on layer 0. If something does, this change would make projectiles pass through it.

For the bear, WalkerAnimator hard-codes "base.follow" as the target of the toFollow bool. I'll add an optional followState parameter that defaults to "base.follow", so existing callers keep the same behaviour. The Walker factory can then pass "base.run" when it builds a BearBehaviour. A bear subclass would not match an exact type check, but none is in use as far as I know.

Tests should cover three things. The fiend's fireball must reach the player and kill him with the fireball death image. The bear must jump and kill the player with its roar. The zombie must still go into its follow state. Some ceiling walls are also being widened, so the slimer ceiling-hang test should pin the slimer's y positions.